The Dexterity wrapper code attaches "before/after original" event handlers with AttachType names that don't agree across the dictionaries: InvokeBefore/InvokeAfter, BeforeOriginal/AfterOriginal and lowercase before/after. The procedure-event wrappers should all use one consistent attach-type naming so they build against the current enum.

Today the InvokeBeforeOriginal and InvokeAfterOriginal events on MeepVendorEnrollmentInquiryForm.OpenForVendorProcedure pass AttachType.InvokeBefore and AttachType.InvokeAfter to AddEventHandler. The other Mekorma wrapper classes do the same. The MultiBatchManagement wrappers use BeforeOriginal/AfterOriginal or lowercase before/after. These are three spellings for the same two ideas, so probably only one set matches the AttachType enum that AddEventHandler takes. I'll settle on AttachType.Before and AttachType.After everywhere. The event names and the RemoveEventHandler paths stay as they are.

The better fix is to change the call sites in every generated wrapper rather than add alias members to AttachType. Aliases would keep the inconsistency alive and hide which name is canonical. I still need to confirm that the enum really defines Before and After with that casing. I also need to search the remaining wrapper files, not only these, for any leftover variant. A test should subscribe to InvokeBeforeOriginal and InvokeAfterOriginal on a procedure. It should check that the handlers are registered with the before and after attach types respectively, not swapped.